Logging out one connection wipes the cached PTZ presets of every connection, so users still logged in through another connection lose presets for cameras they are still viewing. Logout should drop only the presets for the cameras belonging to the connection that is logging out.

Right now Logout walks ConnectionCameraNames[connectionID] and removes each camera key from allCameras. Then, if CameraPresets is not null, it clears the whole dictionary. That clear is the cause: presets for cameras owned by other, still-active connections disappear too. The doc comment even says it clears presets "for every connection". The fix is to remove each camera's presets inside the same loop, using the same kvp.Key, so the cleanup follows the camera cleanup. That assumes CameraPresets is keyed by the same camera key as allCameras, which is probably true but still needs a check. I also need to update the doc comment.

Dropping the null guard means Remove would throw if CameraPresets were ever null. The method's failure path would then return false. So I need to confirm that the dictionary is always initialised before Logout can run. Removing a key that has no presets is harmless. A test should log in two connections with distinct cameras and presets, log out one, and assert that only that connection's presets are gone.